In the main menu script, the boolean that blocks the Play, Fun and Rate Us buttons while the exit confirmation dialog is up is named btnPress. That name suggests "a button is being pressed", not "the exit dialog is open". Anyone reading the button handlers has to check the doc comment to learn why they bail out. Please give the flag a name that says what it tracks, so the gating logic reads correctly at each use. Menu behaviour must not change at all.

The script has one private bool, btnPress. It is set to true in the branch that slides the menu buttons down and drops the Dialog in. It is cleared in btnNo, which sends the dialog away and brings the buttons back. btnPlay, btnFun and btnRateUs only act when it is false. The doc comment already says this is the "exit dialog shown" state, but the name says something else. So a check like "if not btnPress" reads as "if no button is pressed", which makes no sense inside a button handler.

I'm renaming the field to exitDialogShown. Each guard then reads as "do nothing while the exit dialog is showing". I considered leaving the name alone and leaning on the existing summary, but that only helps at the declaration, not at the five places the flag is used. I also considered flipping the meaning to something like menuActive. That would mean inverting every check and every assignment, which adds risk for no real gain. The field is private and only this class touches it, so a straight rename is contained.

Every reference has to change together: the assignment when the dialog opens, the three guards, and the reset in btnNo. The comment on btnYes mentions the flag by name and has to be updated too, or it will point at an identifier that no longer exists. btnYes stays ungated, as it is now. Because the field is private and not serialized with an attribute, a rename should not affect any saved scene data, but that is worth a quick check.

Nothing needs a new test. A manual pass should confirm three things:
- Play, Fun and Rate Us do nothing while the dialog is up.
- They work again after No.
- Yes still works while the dialog is up.